Two drawing problems show up in a match. The health bars above ships are drawn from a list held by the match screen. That list is probably not the one the HP bars register with, so the bars may not appear or may not be cleared between matches. Separately, the offence shop's slots 4 to 6 each show the background of the previous item. Every slot should show its own artwork.

The draw code walks the screen's own ALLHPBAR list to draw health bars before the base panel covers them. The HP bars take their textures from Game1, and the loading code is now being pointed at Game1.basehptex and Game1.hptex. The bars probably also add themselves to a list on Game1. A per-screen static list and a Game1 list would drift apart. So I'm dropping the screen's field and having both the draw loop and the exit cleanup use Game1.ALLHPBAR. That keeps one owner for the bars. I still need to check that this list is declared on Game1, and that every HP bar constructor adds to it. Clearing it on exit to the main menu should stay, so bars from the last match don't come back in the next one.

The offence panel draws P1ShopItem3BgTex into P1ShopItem4Rect, and the next two slots have the same one-step shift. The charge overlays already use slot 4's rectangle with the FrontTower price, so only the background textures need to move up by one. A check should confirm each slot's background matches its own charge rectangle and price, and that health bars appear and are cleared across two matches in a row.